When a texture load with an identifier fails inside its inner coroutine, the wrapper still reads the result as if it succeeded. A malformed cache date stored in player prefs also throws. Both should fall back cleanly, to the fallback texture or to "no cache date", so loading never crashes.

The identifier wrapper runs GetTexture inside a JellyCoroutine, yields it, and then builds a TextureLoadDataWithIdentifier from coroutine.Value.DidLoad and coroutine.Value.Texture. If the inner coroutine faulted, Value is probably unset, and dereferencing it throws. I'll check coroutine.Exception first. If it is non-null, I yield a result with the identifier, DidLoad false and the fallbackTexture, then stop. That mirrors what a failed load should look like to callers. Separately, the cache-date lookup returns Convert.ToDateTime(key), which throws on a corrupted or oddly formatted stored string.

I prefer DateTime.TryParse over wrapping the existing conversion in try/catch. The method already returns null for a missing key, so a bad value becomes null too and is treated as "not cached". Callers probably then refetch. Tests should cover a faulting inner coroutine, which should yield the fallback with DidLoad false and the right identifier, and a garbage prefs date, which should return null rather than throw.